The weather location picker shows the wrong city name when the chosen city is the first one in its block of the codes list: text from the previous block is mixed in. In one layout the US region box also appears where it should stay hidden.

To get the city name, the code looks back from cityIndex to the last ';' and falls back to '[' only when no ';' comes before cityIndex. The codes string seems to hold several bracketed blocks. For a block's first city, the nearest ';' probably belongs to an earlier block, so the name picks up that block's tail. The fix is to take whichever separator is nearer: use the '[' when it comes after the last ';'. When there is no ';', LastIndexOf returns -1, so '[' still wins, as it does now. When neither is present, startIndex stays -1, which also matches the current result. A test should cover the first city of a later block, a middle city, and the first city of the first block.

The layout branch that hides lblState and cboStates and moves lblCity up to Top 128 also sets lblUSRegion and cboUSRegions visible. Since the city controls move into that space, the region controls probably sit over them, so they should be hidden there too.